In the pivot control's generated template, the header strip sits in a grid row that is fixed at zero pixels high. Because of that, the headers take no layout height, and the item content is laid out as if the headers were not there. The item area also lets a vertical scroll bar appear automatically, even though vertical scrolling is turned off. The headers should get their own height above the content, and no vertical scroll bar should ever appear, so only horizontal swipes move between items.

The template's first RowDefinition uses a GridLength of 0 in Pixel units, and its comment says this is deliberate: the header strip in that row takes no layout height by itself. In practice the headers get no space of their own in the grid, so the content in the next row is laid out without room for them. I want row 0 to be Auto-sized, a GridLength of 1 with GridUnitType.Auto, so it grows to whatever height the header strip measures. That removes the dependence on a hard-coded zero and works with different header fonts or templates. A fixed pixel height would just bring the same problem back at another number. I'll also update the comment so it says the row sizes to the header strip.

On the ScrollViewer in __Context42, SetVerticalScrollMode is already Disabled and zoom is off. SetVerticalScrollBarVisibility, however, is Auto, which can still show a bar when content overflows vertically, and that contradicts the stated intent. Setting it to Disabled matches the scroll mode and also makes the ScrollViewer give the content the viewport's height rather than unlimited height, so items fit the available space. I still need to check whether any item content relies on measuring taller than the viewport. A test should assert that row 0's height equals the header's desired height and that content starts below it. It should also assert that tall item content produces no vertical scroll bar and gets clipped to the viewport height.